In the template editor, clicking the crop button or the edge-grasp toolbar button before any image has been scanned misbehaves, because both actions work on a scanned image that does not exist yet. Both should tell the user to scan an image first ("请先扫描图像") and do nothing else.

Right now btnCutTemplate_Click turns the cut item's mm size into pixels and goes on to crop. toolStripButton7_Click clones _gapInspection.LargeImage right away. Neither checks whether LargeImage is set. In a fresh project nothing has been scanned, so the clone probably throws a null reference, and the crop probably does the same or works on nothing. I'm adding an early guard to each handler: if LargeImage is null, show DialogHelper.Info with "请先扫描图像" and return. I prefer this to disabling the buttons. Disabling would mean tracking scan state everywhere, and it would leave the user with no hint about why the buttons don't respond. In the async edge-grasp handler the guard has to come before any await or clone.

For the test, I open FormTemplateEdit on a brand-new "EMPTY" project. A timer closes any visible form titled "提示", which is probably the Info dialog's caption and needs checking, and counts how many it closes. Clicking both buttons should produce exactly two prompts and no exception.